The Inventor shape and assembly helpers assign the return values of Inventor API calls to the `_` discard even when nothing uses the result. The extrude, move-along-ray, move-feature, combine and occurrence-add calls all follow this pattern. It adds noise, differs from the rest of the code, and makes these plain side-effect calls look as if they matter somehow. Make these calls into plain statements so the code reads consistently, with no change in what gets built in Inventor.

Right now the shape code creates an extrude definition, sets a distance extent and adds it through `ExtrudeFeatures.Add`. The returned feature is thrown away with `_ =`. The move helper does the same with `AddMoveAlongRay` and `MoveFeatures.Add`, and the join step does it with `CombineFeatures.Add`. In the other helper file, `Occurrences.Add` gets the same treatment. None of these results is read afterwards. We only want the side effect of the feature or occurrence being created in the part or assembly.

In C#, an expression statement whose value is simply dropped compiles the same as assigning it to `_`. So writing each call as a bare statement has no effect on behaviour. I am taking out the discard rather than keeping the results in named locals, because nothing downstream would use those locals. Adding them would only bring back the same clutter under another name. One thing still needs checking: whether an analyzer rule (probably an IDE "unused value" preference) is what added these discards. If so, the editorconfig or ruleset may need adjusting so the discards don't come back. I'll make the same change in the occurrence helper so both files stay consistent.

Because the runtime effect is identical, a test mainly needs to pin down that the same model is still produced. An extruded shape should still land at the requested elevation after the move. A combine should still leave one joined body. Adding a component should still place it at the identity-like transform. Beyond those, a clean build is enough.